The banded list and table designers call shared helpers such as the size-clamping and row/column resize routines as if they were extension methods, and they rely on inferred element types when iterating group collections. The designers should keep building and behaving the same when these helpers are treated as ordinary static methods of Utils and the groups are iterated with their element type spelled out.

In the banded list designer, the item fit check clamps the size by calling RestrictAtMaxSize on the size itself. The table designer calls IsDataRegionEx on a report item and ResizeColumnsRowsSet on the row or column index set in the same extension style. Other helpers are probably being changed so that these are no longer usable as extension methods, so every caller has to pass the receiver as the first argument to Utils instead. I keep the argument order exactly as it is today so the clamping and the shrink-only rule for the last row or column behave the same. Wrapping the helpers in local shims would only hide the real call site.

Two loops over groups use var and then read group.Header and group.Footer. One looks up the group that owns a glyph's band, and the other validates band expressions. If the Groups collection is not typed strongly enough, var would infer object and those members would not resolve. Writing Group explicitly avoids this, and at run time it casts each element. I still need to check that every element really is a Group. Beyond a clean build, tests should confirm that oversized items are still rejected, that resizing the last row or column only shrinks it, and that header and footer lookup finds the same group as before.